When the dashboard setup dialog is cancelled, the dashboard stops refreshing and never restarts. If reloading the dashboard fails after OK, an unhandled error escapes. Each rebuild also leaks the old column panels and the dialog. Refresh should always resume and load errors should be reported cleanly.

Right now ShowSettings calls Stop, creates a DashboardSetupForm and calls Start only inside the OK branch. So Cancel leaves refresh stopped for good. Nothing guards SetupDashboard, which rebuilds from the server, so a failure there throws straight out of the handler and Start is skipped as well. The dialog is never disposed. In the rebuild path, columns.Clear() and tablePanel.Controls.Clear() drop the old TableLayoutPanel columns without disposing them, so their handles pile up with every reconfigure.

I'll put the dialog in a using block and wrap SetupDashboard in ClientProxy.TryCatch with Strings.ErrorLoadingDashboard. That matches how errors are probably reported elsewhere, so a failure shows a message instead of crashing. Start moves outside the OK branch so it runs after Cancel, after success and after a caught failure. Before clearing, I dispose each panel in columns.Values. Tests should check three things: Cancel still restarts refresh, a server error during rebuild shows the message and refresh resumes, and repeated rebuilds don't keep old columns alive.